The database editor no longer builds against the updated item and multi-culture APIs. The item-state property is now reached through a property descriptor rather than a member on the item interface, and the invariant-collapse helper's return type has changed. The editor should compile again and behave as before. Item-state changes must stay off the undo stack, and product Type and Name values that hold only an invariant entry should still collapse to plain invariant values.

The action stack is given a SkipPropertyChangePredicate that ignores any property name ending in nameof(IxItem.ItemState). That member reference probably no longer resolves, since the item state now seems to be exposed as a property descriptor, Helper.ItemStateProperty. I'll take the name from that descriptor's Name rather than hard-coding a string, so it stays tied to whatever name is raised in change notifications. Because the name is read from the descriptor, a rename of the descriptor would still carry through. What needs a check is that the notified name really ends with that descriptor name. Otherwise state bookkeeping would leak onto the undo stack.

In product normalisation, ToInvariantIfInvariant probably now returns a more general type than InvariantValue<string>, so the direct assignment fails. An `as` cast keeps the existing null guard meaningful: a non-invariant result, or a result of another type, leaves product.Type or product.Name untouched, as a null did before. A test should cover two cases. First, an ItemState change pushes no undo action while a normal edit does. Second, a Type or Name holding only an invariant culture collapses, while a truly multi-culture value stays as it is. Any other callers that refer to Helper by its short name and now hit an ambiguity may need the fully qualified form.